When suppliers and customers are brought in through the mailbox import, a new one that arrives without an account number (the supplier file may have no account column at all, the customer file may leave it blank) should not stay without one. Each should get its own ledger account, opened and named after the supplier or customer. Later invoices for that party, imported from the mailbox, should then be booked on that account. Otherwise the party ends up without an account of its own and its invoices cannot be posted to it.

The import tests already cover pressing BBI_ImportarBuzones and BBI_ImportarFacturas through helpers: Buzon writes a mailbox file, Mensaje and Esperar catch the finishing message, and Valores reads rows back from the company database. What they do not cover is a party that comes in with no account. I need to check what the import code does with such a party today. Probably it stores an empty account, or none, so nothing gets opened in CUENTAS and a later invoice has nowhere to post its supplier side.

I want a test that covers both shapes of input at once. The supplier comes from a Proveedores file whose header has CODPRO, NOMPRO, NIFPRO and TIPIVA but no CUENTA column. The customer comes from a Clientes file that has a CUENTA column with an empty value. After the mailbox import finishes with "Finalizado Ok", the accounts linked to code 20 in PROVEED and to code 31 in CLIENTES should exist in CUENTAS. They should be 40000020 and 43000031, each described with the NOMPRO or NOMCLI name. Going through the link in PROVEED and CLIENTES, not just looking the numbers up in CUENTAS, pins down that the party record actually points to the new account.

The second half proves the account is usable. It imports one exempt invoice line (EXE, 1 unit at 55) for supplier 20 with reference V-20. The import should report "1 facturas importadas", and the entry behind that CABEFACC should have its credit on 40000020 for 55. An exempt line keeps the VAT out of it, so the test does not depend on how the document total is rounded, which is being reworked alongside this.